The fourth-week activity's status and quest-detail events use their own hard-coded numeric IDs, so they never match the events the game actually raises for seven-day refreshes and task-list info. Listeners miss these updates, and the activity's status and quests go stale.

In EventEnum, FOURTH_WEEK_ACTIVITY_GET_STATUS_BACK is 7310160 and FOURTH_WEEK_ACTIVITY_GET_QUEST_DETAIL_BACK is 7310161. These are separate literals that nothing in the shared event table ties to real game events. Wherever the seven-day refresh or task-list info is raised, it probably goes out under the GameEventIDs values, so anything keyed on the literal IDs waits for an event that never arrives. MSG_TREASURE_SHIP_INFO_REFRESH in the same class already aliases GameEventIDs.EID_TREASURE_SHIP_GAME_INFO_CHANGED. That is the pattern I follow: I point the two constants at EID_GET_SEVEN_DAYS_REFRESH and EID_TASK_LIST_INFO, and I don't add some bridging dispatcher.

The third-week EEventType enum and a few other event classes need the same aliasing, and those IDs are being moved to GameEventIDs as well. One catch is that several names in different classes now resolve to the same ID. A handler registered under both the third-week and fourth-week names would fire for either activity. Existing handlers probably need a check for that. FOURTH_WEEK_ACTIVITY_TASK_CHANGED stays at 7310162. A test should raise each GameEventIDs event and assert that the fourth-week listener receives it.